The button-name lookup and the mission-card prefab choice in the card buttons code read awkwardly. There is a needless cast, a getter that returns through its own property, and a stray nested assignment inside a conditional. These make the code confusing and fragile. Clean them up so each says plainly what it does, with no change in behaviour.

The buttonNames getter fills _buttonNames and then returns buttonNames, the property itself. A comment explains that this doesn't recurse, but only because the field was set just before. That is fragile, since any change to the null check would make it recurse. Returning _buttonNames directly removes the need for the comment. The (ushort) cast on 'a' does nothing, because char plus int already gives an int that gets cast back to char. So the label is still the letter plus the ButtonType name.

In the MissionCard branch, the false arm of the ternary is `prefab = buttonPrefabs[i + 1]`, a nested assignment inside an expression that is itself being assigned to prefab. The result is the same either way, but it reads like a typo. I'll keep the plain value. Disabled buttons still get i + 1 and enabled ones get i + 2. A test should check that the names are unchanged and that locked and unlocked mission buttons get the right prefab. Related tidy-ups elsewhere, such as the out parameter and the fully qualified emptyCardID, go along with this.